The server's fetch-data handler picks a serialization depth with the names kFirstLevel and kAll. It should follow the current depth names of XProtocolObjectSkeleton.eSerializationDepth. A depth1 request should use the prefetch depth, and any other request should use the deep depth. This keeps the server building and keeps shallow fetches distinct from full ones.

Today the fetch path logs "Srv Fetch data", then maps the depth1 flag to an eSerializationDepth. It maps true to kFirstLevel and false to kAll. That value goes into a SerializationContext on XmlManagedSerializer.Instance before the "retval" element is written. The depth members are probably now kPrefetch and kDeep, so the old names no longer fit. I still need to check the enum itself. I also need to check whether kPrefetch really means "this object plus first-level data" the way kFirstLevel did, and whether kDeep walks everything the way kAll did. If the meanings shifted, the mapping needs more thought than a swap of names.

I keep the same ternary on depth1 and only change which members it names. I leave the SerializationContext construction and the type serializer lookup as they are. Other users of the old names elsewhere in the server probably need the same update. A test should request a fetch with and without depth1 against a running server, such as the PelmeFen process the tests start. It should check that the shallow reply leaves out nested owned objects and that the deep reply includes them.